The reminder lists show wrong results. In the default view, a reminder appears once for every detail (read) row it has instead of once. The "not reviewed by me" view hides reminders that some other user has reviewed. Daily reminders stay visible after they have been handled today. Weekly reminders are hidden when they were handled on an earlier day and shown again after being handled today. A reminder whose group field is an empty string goes into the group-membership check. Each reminder should appear once, and visibility should depend on the current user's handling today.

In the first branch, each reminder header is left-joined to lstReminderDetailDB with `from viss in newremind.DefaultIfEmpty()`. That flattens the group, so a header with three detail rows produces three output rows. The detail row is only needed to work out the IsRead value, so I want one row per header. Replacing the flattening with `let viss = newremind.FirstOrDefault()` keeps a single row and still gives me a detail row or null. I can't flatten and then dedupe later, because the later joins on UsersGroups and Users would multiply the rows again, and a Distinct on the projected object wouldn't reliably collapse them.

For IsSelectType == 2, which is the "not reviewed by myself" view, the filter drops any header that has a detail row from anyone. A reminder that a colleague reviewed then disappears from my list even though I never touched it. The Any predicate also needs `b.ReminderDetail_USID == SharedClassStatic.USID`, so that only my own review hides it. The surrounding `where dr.USID == SharedClassStatic.USID` stays as it is.

The daily query is more broken than it looks. It group-joins details whose date is outside StartDatedaily..EndDatedaily into newvis, but nothing ever filters on newvis. A group join without a following where or from changes nothing, so every active header comes back no matter what. The intent is "not yet handled today". I'll flip the date filter to the in-range window and add `where !newvis.Any()`. That gives an anti-join: headers with no detail dated today. I prefer this over a nested Any in the header Where, because it keeps the existing query shape and the projection untouched. I need to check that EndDatedaily covers the whole day, since the comparison uses <=. The inclusive bounds match what was there before.

The weekly loop has the condition inverted. It loads details where `ReminderDetail_Date.Value.Date != DateTime.Now.Date`, and it adds the reminder only when that list is empty. So any earlier handling hides the reminder forever, and handling it today has no effect. The test should be `== DateTime.Now.Date`, and the comment above it needs rewriting to match. `.Value` on a null ReminderDetail_Date would throw in memory. Whether that happens depends on how Db.ReminderDetails is evaluated here, and the original had the same exposure, so I'm leaving it.

In the weekly user/group branching, the group branch fires whenever ReminderHeader_GroupUser is not null. An empty string then runs a Users query that compares `Users_GroupID.ToString()` with "". That probably never matches, but it costs a round trip per reminder and is misleading. `string.IsNullOrEmpty` treats empty the same as null. Whitespace-only values would still get through. I don't expect them, but they would only cost a lookup that fails.

Tests should cover these cases. A header with several detail rows appears once in the default view. In view 2, a header reviewed only by another user still shows, and one reviewed by me does not. A daily reminder with a detail dated today is excluded, and one whose only detail is from yesterday is included. A weekly reminder behaves the same way on its scheduled day. A weekly reminder with an empty group string and no user is not added through the group path.